The scheme diagrams ask for colours by role names that describe how each mark looks, such as Accent, Outline, GhostStroke and FillStrong. They should ask by what the mark means: the new or active part, muted context, or a hint. This hatch-region view should follow the meaning-based names the other diagrams are moving to, so all diagrams colour their marks the same way for the same meaning.

Today this view draws an empty region's dashed frame with SchemeRole.GhostStroke. It draws the filled region's border and the front hatch layer's pen and dot brush with SchemeRole.Accent, and the back layer with SchemeRole.Outline at .75. Those names describe strokes, not meaning. The filter-scope diagram is switching to New for the active or selected part, Muted for the inactive frame, Hint for dashed or outside elements and Body for plain tags. This file has to use the same names, or it will diverge and may stop compiling if the old roles go away. The fix is a name-for-name swap here: GhostStroke becomes Hint, Accent becomes New, and Outline becomes Muted. Widths, the GhostDash pattern and the front/back choice all stay exactly as they are.

I keep the mapping one to one rather than rethinking which layer deserves emphasis, so the look only shifts if the scheme assigns different colours to the new roles. I still need to check the SchemeRole definition and any other users of the old names. A test should pin down that the front layer and the region border share the New colour, the back layer uses Muted, and the empty-region dashed frame uses Hint.